Leaving this screen by any route other than the Back button keeps its partial-event handlers subscribed to the long-lived model. Events raised afterwards still reach the dead screen, and the screen cannot be released. The handlers should detach whenever the screen leaves, however that happens.

The constructor subscribes StartPartialEvent, ClosePartialEvent and DeletePartialEvent to Locator.Partials. Per the existing comment, they are removed only in OnDisappearing, and that runs only from Back_Click. Locator.Partials outlives the screen. So if the screen leaves through navigation, a host swap or a close, the model keeps references to the old instance. The old instance then reacts to partial events it should not see and is never released.

The smallest fix is to also call OnDisappearing from the control's Unloaded event. The teardown stays in one place, and every exit is covered instead of adding calls at each exit route. OnDisappearing may now run twice (Back_Click, then Unloaded), so it still needs a look to confirm that unsubscribing twice is harmless and that nothing else in it has side effects when repeated. A control that unloads and reloads would lose its handlers, because the constructor subscribes only once. I should check whether that can happen. A test should leave the screen without using Back, raise PartialStart, and check that the old screen does not respond.